This NXT command parser fills its fields by hand-parsing each split token. Each field has its own index and conversion, unlike the shared field-population approach. This makes the parser error-prone and inconsistent with other commands. It should populate the same properties from the trimmed raw command string in the standard way.

Right now the constructor splits the input into data, checks that the command name matches (logging through ScadaExtersion.PrintTraceError and returning if not), and then sets SeqID, Time, LineName, MachineName, ModuleNo, LaneNo and ProgramName from data[1] through data[7]. It uses int.Parse and NXTHelper.DateTimePares. That duplicates per-field index bookkeeping and conversions, and a shifted index or a malformed integer fails right here in the constructor.

I'll replace the block with a single call to the existing Fill extension. I pass the trimmed str and the property names in positional order, starting with CommandName so the positions line up with data[0] onward. Using nameof keeps the mapping rename-safe. I'm assuming Fill handles the int and DateTime conversions the same way the hand-written code did, including the date format NXTHelper.DateTimePares expects. That still needs a look. A test should feed a sample command and assert each property's value, especially Time and ModuleNo. It should also confirm that a wrong command name still returns before anything is filled.